The DalmeDex schedule feed (resetschedulerss.aspx) is supposed to tell a station's listing which upcoming airings are new episodes and which are repeats, but nothing checks that it does. Every airing our tests create is marked as a first airing, so a feed that calls every episode new, or none, would still pass. I want the feed to report IsNewEpisode as YES for a show's first airing and NO for a repeat, in time order, and a test that holds it to that. Stations depend on this flag to promote premieres.

The Airing helper always writes 1 into sch_IsFirstAiring, so every schedule row we seed is a first airing. The current DalmeDex test seeds one week of "Dalme-Hunting" and only checks that the single feed entry matches the expected show and episode. It never looks at IsNewEpisode, and it has no row where the value could be anything but new. On the data side, the schedule reader runs Boolean.TryParse on the column's string form and stores "Yes" or "No" on the episode. Whatever turns that into the feed's value has nothing to test against today. I'm switching that stored value to "true"/"false", and the code that builds the feed's YES/NO from it still needs a look so the two agree.

I'll give Airing an optional `first` parameter that defaults to true and pass it as a real parameter in place of the hard-coded 1. Every existing caller, and probably Week, keeps seeding first airings without any edits. I prefer this to a second insert helper because the SQL stays in one place. One edge to check is how the column comes back from the database: Boolean.TryParse accepts "True"/"False" but not "1"/"0". So a bool bound as @f has to read back as something TryParse understands, or first airings would silently come out as not new.

The test adds a repeat of the same show an hour after Tomorrow, titled "Repeat" and marked not first. It checks that the first entry is still the regular "Bass at dawn" airing, using the existing AssertAiring. Then it pins the whole sequence to "Bass at dawn YES" followed by "Repeat NO". That covers both values of the flag, that repeats are not dropped from the feed, and the ordering, which probably depends on start time. I'll rename the test to say first airings are listed as new.